In this scrolling list control, scrolling up past the loaded items and pulling in an earlier chunk leaves the rows pointing at the wrong items, and the chunk bookkeeping records the wrong size. Pressing Down near the bottom can push the scroll past its end. Rows should stay on their own items and Down should stop at the bottom.

When the first line's tag goes negative, the code fetches the chunk above with getNextData(true), prepends it with AddRange so model.datas becomes the whole list, and then reads model.datas.Count(). By then that count is the merged total, not the new chunk's size. So the entry inserted at the head of listDataDes records the wrong count, and each visible line's LineTag.index is shifted by the total instead of the number of items actually prepended. I will capture the chunk's count before AddRange and use it for both the listDataDes entry and the shift. After shifting, the first line's tag has moved as well, so the current pass is stale. I will continue the loop so the line above is worked out again from the corrected index rather than falling through to the "nothing earlier" handling. Whether getNextData here picks the upward chunk from the right end of listDataDes still needs a look.

The Keys.Down case sets VerticalScroll.Value to Value plus perScroll with no upper bound, which probably throws or misbehaves near the bottom. I will clamp it with Math.Min against VerticalScroll.Maximum. The same fix applies to the sibling controls that share this pattern. A test should prepend a chunk under existing rows and check that each row still shows its original item and that listDataDes holds the chunk's own count. A second test should press Down at the bottom and expect no exception.